The ETF intact record builder no longer matches the TympStarPro XML One_One types. The pressure-range value it compares against is gone, so the facade does not build. It should compile again and still write '0' for the normal pressure range and '1' otherwise.

Today the builder sets pressureRangeStatus by checking etfIntactDataGroup.PressureRange against PressureRange.P400, writing '0' on a match and '1' for anything else. The One_One XML enum now uses Normal for that range, so P400 no longer resolves. The sibling facades face the same problem. They currently compare against AmbientRange and LowPressure, and they also move to Normal. Their gradient, reflex and stimulus cases are being renamed at the same time.

I'll compare against PressureRange.Normal and keep the '0'/'1' mapping unchanged. I'll also add a using alias that pins PressureRange to the One_One type. Other facades are starting to import ValbeLia.IxtadorTympanometry.Domain, which probably has a same-named type, so the bare name could become ambiguous. The alias keeps this file consistent with them.

I still need to confirm that Normal covers the same range P400 meant. Otherwise the '0' code could be written for a different range. A test should check that a group with Normal gives '0' and a group with any other range gives '1'.